The form base class carries a block of MENU_* constants that no longer match how they are used. They appear as a colour component, a text-box height, font ids, sprite indices, a tap-id group and a model flag, none of which have anything to do with menus. Some of them even share a value, such as two at 20 and two at 40. Anyone reading the drawing code is misled, and the comment in IraiData points readers at these names. I want these sites to say what they really mean, with every value, on-screen result and test outcome left exactly as it is.

Right now the form base class defines MENU_TOWN_INFO, MENU_ZISSEKI, MENU_SHOP_GOUSEI, MENU_SHIPPO_HENKOU and about a dozen more, plus BUILD_H, BUILD_W and SOUBI_LIST3_W. Where they are used, they are just numbers. The tap handler treats group `id >> 16 == MENU_SHOP_GOUSEI` as a select group, which is 22. DrawEquipDetail passes MENU_SHOP_HIROBA (20) as the box height and indexes `seb[MENU_SHIPPO_HENKOU]` (34) for the rank sprite. In SubForm the same names stand for a y offset of 30, a blue component of 43 in the brown frame colour, a text height of 36, spark offsets of 21 and 20, and the body animation 34. `chipModel_.Check(MENU_ZOKUSEI4)` is really flag 40. The names describe none of this.

I could rename each constant to fit its meaning. The trouble is that one name covers several unrelated meanings. 34 is both a common sprite and a body animation id, and 20 and 40 each have two names. Any single new name would mislead in a different way. So I replace every use with its numeric value and delete the whole block. The comments that are already there at the call sites carry the meaning. BUILD_H, BUILD_W and SOUBI_LIST3_W probably have no users, but I still need to search the project before removing them.

Each value has to be copied exactly. `MENU_SHOP_TICKET * 1` becomes 21. MENU_URANAI and MENU_SHOP_HIROBA both become 20. MENU_ZOKUSEI4 becomes 40. The tests refer to these names through SubForm, so they must switch to the literals: the ChipModel string ends in 40, the font expectations become 21 and 22, and the taps become `22 << 16 | n`. The IraiData comment that says its term kinds equal SubForm's MENU_ZOKUSEI4 and MENU_ZOKUSEI5 has to lose that reference. TERM_ITEM is still 40 there.

The existing tests already cover the behaviour that matters. They check that the raised-count notice appears for a model with flag 40, the cant-afford font of 21 against 20, the special-shop fonts of 22 and 21, and that a tap in group 22 sets `select_`. They should pass unchanged apart from the literal substitution, which shows the refactor is behaviour-neutral.